The save split button on the tab dialogs and the equipment windows comes up without its save choices. The VO-style arguments (project, preference key, force-change-list, allow-change-list, allow-log-note) are passed straight through to the base split button, which expects a list of options. The split button needs to offer the right choices. Plain save is offered unless saving to a change list is forced. Save to the change list is offered when allowed or forced, and the button then reads "Save (*)". Save with a log note is offered when allowed. The last choice used should be remembered under the preference key. Without this, users cannot choose how a save is recorded.

Today SaveChangeListSplitButtonController's constructor forwards its whole __Usual argument array to SplitButtonController. The callers use VO's Init order: oProject, cPreferenceKey, lForceSaveUsingChangeList, lAllowSaveUsingChangeList, lAllowSaveUsingLogNote. The base class, going by how it is called here, wants the project, an array of options and a preference key. Passed unchanged, the flags land in the wrong positions and no save options get built. The related SaveDropDownMenu, which the data sheet windows use, is getting its own VO-style constructor in the same pass. I want the two to offer the same set of choices.

I will remap the arguments inside the base(...) call, since C# gives me no constructor body that runs before the base. That rules out building the options in the body. The options come from a static helper, _SaveOptions. The project is args[0], or NIL when there are no arguments. The preference key is args[1], or an empty string when it is missing. Each flag counts only when it is present and really a logic value, so a missing or NIL argument means false and cannot throw a cast error. Each option is a three-element array: the method symbol (BUTTONSAVE, BUTTONSAVECHANGELIST, BUTTONSAVENOTE), the menu text built from LANG_SAVE plus LANG_CHANGE_LIST or LANG_LOG_NOTE, and the button caption. The change-list caption is "Save (*)", the log-note caption is plain "Save", and the plain save has NIL, so its menu text probably serves as its caption.

Edge cases. When forced with no other flags, only the change-list option exists. When every flag is false, only plain save exists. Forcing the change list implies offering it even if "allow" is false. I should check that the split button handles a single-option array and a NIL caption. Tests should cover each flag combination: the option count, the order (plain, change list, note), the symbols, the captions, and that the preference key reaches the base.